When splitting a rebar configuration fails, the error handler can itself crash if the plugin's form has already been closed. The user should see the "Cannot Split Configuration" error message reliably, whether or not the form is still open.

The catch block in this handler sets QuaviriaApp.m_MyForm.Topmost to false, shows the error TaskDialog, then sets Topmost back to true. Both writes assume m_MyForm still exists. If the form has already been closed, and m_MyForm is probably cleared to null when that happens, the first assignment throws inside the catch block. The original failure then turns into a second, unhandled exception, and the user never sees the "Cannot Split Configuration" message.

I'll wrap each Topmost assignment in its own null check and leave the TaskDialog call unconditional, so the message always appears. I check again after the dialog rather than caching one result, because the form's state could change while the dialog is open. I'm leaving the stray double semicolon alone. The related changes elsewhere, such as the empty type list and the null first curve, cut down the failure paths that end up here. A test should raise an exception with m_MyForm null and confirm the dialog shows and nothing else is thrown.